The UI code across the DDZ screens is full of casts that do nothing, such as casting a button field to `MButton` before reading its `gameObject`. This noise makes the code harder to read and hides the casts that actually matter. Remove the redundant casts without changing any behaviour.

In the buy-count refresh, the code reaches each button's image through casts like `(subBtn_MButton as MButton).gameObject.GetComponent<Image>()`. Those casts are probably to the field's own type, so they do nothing except clutter the line. The grey-out logic around them is fine: the sub button greys at `count <= 1`, and the add button greys at the `Mathf.Min(productInfo.remain, 200)` cap. The same pattern shows up across the other UI classes, for example `GetComponent<T>()` results cast back to `T`, and a generic `GetWindowView<WelfareTask>()` result cast to `WelfareTask`.

I'll drop casts that are identities. Widening conversions can go too, such as the first `(float)` in the progress fill, where the other operand is still cast so the division stays floating-point. Casts on `CurrentObject()` stay, because those actually narrow. I need to confirm the declared type of `subBtn_MButton` and `addBtn_MButton` before removing the `as MButton`, since a base-typed field would need the cast. If the field is already `MButton`, the `as` yields null only when the field itself is null, so null behaviour is unchanged. The code should compile with no behaviour change, and the button greying at both bounds should look the same.